The list view's internals are hard to follow because several private names say something other than what they hold. `itemScrollRange` holds the selection-index span of the selectable items in view, not a scroll range. `allItems` is the selectable-item list. `isCachedValid` means "the thumb is being dragged". `columnLayoutState` supplies the header extent. Some event-handler fields are named after the wrong events. Please rename these so each name matches its role, without changing behaviour, so that hit testing, scrolling and drawing code can be read and maintained safely.

Today `HitTestItem` has two paths. With `selectableOnly` it checks `itemScrollRange.IsEmpty` and searches `allItems`, between `itemScrollRange.Start` and `itemScrollRange.End` for the exact test. Otherwise it searches `visibleItems` within `itemRange`. The comment beside it already has to explain that `itemScrollRange` holds selection indices and `itemRange` holds layout indices. The code that fills `itemScrollRange` takes the lowest and highest `SelectionIndex` of the selectable items in view, so nothing about it is a scroll range. Likewise `allItems` is the list searched by selection index, so it is really the selectable items. The drawing side passes the same pair to the grid-line code and to the `ShowSubItemRows` property, whose name has nothing to do with what it checks.

The other names have the same problem. In `OnScrollBarScroll`, `isCachedValid` is set true only for `ThumbTrack` and cleared at `EndScroll`. `OnScrollBarValueChanged` skips `ApplyScrollState` while it is set and smooth scrolling is off. So it is a thumb-tracking flag, and the word "cached" suggests a cache that does not exist. The offset properties add or subtract `columnLayoutState.Height` as the header height. In the non-selectable branch, `item.LastAvailableChildItem` bounds a layout-index range in `visibleItems` when the item does not allow selecting children. It is really the last visible descendant. Some handler fields in the control class are named after other events, for example `cancelHandler`, `scrollHandler` and `sizeChangedHandler`. The numbered method names such as `DrawItem2` and `AutoResizeColumns2` say nothing about how they relate to the public methods.

I could leave the names alone and add more comments, but the comments are already there and still don't stop misreading at each use. Changing the data structures is not warranted either. The logic is correct; only the vocabulary is wrong. So I rename the fields and members and keep every expression as it is: the comparisons, the `Math.Min` clamp against `visibleItems.Count - 1`, the branch order, and the `EndScroll` handling. The comments next to the renamed fields get reworded to use the new names.

The rename touches several places. The field declarations in the control class need the new names. The property on the item class behind `LastAvailableChildItem` is probably declared in another file and has to move with it. The drawing code uses the selectable list and range, the group and item draw helpers, and the insertion mark. The column-drag code clamps X using the header width. Every place that subscribes or invokes a renamed handler field has to follow. Before I pick the new names, I need to check that none of them already exists in the partial classes, because a clash would silently bind to the wrong member.

One edge case matters. The `selectableOnly` check must keep testing emptiness of the selectable range, and the other check must keep testing `itemRange`. Swapping them during the rename would quietly break hit testing for lists where some visible items are not selectable. The header-height term in both offset properties must stay with the same sign it has now.

Tests should pin down the behaviour that must not move. Hit testing with `selectableOnly` on and off, both enhanced and exact, should be covered, including a list where no item in view is selectable, which must return null with `Undefined`. Another case is an item that disallows child selection, which keeps the search inside its descendants. The coordinate conversion should be checked with the documented example: scroll (0,100), inner origin (2,2) and a 24-pixel header turn client (10,50) into content (8,124). A thumb drag with smooth scrolling off should apply layout only at `EndScroll`.